Customer dialogue events are chosen wrongly. When the same event index has been recorded more than once, too many or the wrong candidate events get excluded. Resetting after every event has been seen also seems to drop the tracked history instead of clearing it. Event outcomes should be resolved only after all selected nodes are handled.

Before choosing an event, the code removes previously chosen indexes from possiblePotential. It sorts them, reverses them, and deletes each index that is still in range. If an index appears twice in previouslyChosenIndexes, the second removal at that position deletes a different event that simply shifted into the slot. Iterating over the distinct indexes fixes this, and the descending order still protects later removals. When everything has been seen, the code replaces the list with a new one. Anything else holding the old reference, probably the owner of this history, keeps the stale entries. Clearing the existing list in place avoids that, and it still goes to RemoveUnfavourableAndImpossibleEvents afterwards.

Further down, the lookup of SelectedDialogueEvent.outcomes by nodeName sits inside the same per-node loop as the earlier processing. So a node's outcome is resolved before the remaining nodes have been handled. I'll close that loop and resolve outcomes in a separate pass over nodes, keeping the lookup itself unchanged. A test should check that duplicate recorded indexes remove each event exactly once. It should also check that outcomes are applied only after every node has been processed.